The camera permission request code constant in the upload view is misspelled as "Requst", while the other permission codes in the same class are spelled "Request". Please fix the spelling so the names are consistent and easy to search for, without changing any behaviour.

The class declares four permission request codes. RequestLocationPermissionCode, RequestAllPermissionsCode and RequestStoragePermissionCode are spelled correctly, but the camera one is RequstCameraPermissionCode, with the value 102. The permission result handler switches on it and forwards granted results to _cameraFragment.OnRequestPermissionsResult. The typo is purely cosmetic, but it breaks naming consistency and makes a search for "RequestCamera" miss it. I am renaming the private constant to RequestCameraPermissionCode and leaving the value at 102, so the requestCode matching stays exactly as it is.

Since the constant is private, references outside this class should not exist. Still, I need to find every use inside the class, probably the place where the camera permission is requested as well as the switch case, and update each one so it compiles. Other files may use their own local copy of the misspelled name. That needs a check, but those copies are separate constants. A build is enough to verify the change, and no new test is needed because behaviour does not change.